In CIsData's packet parsing, the two loops that read extra attribute pairs and inlay attribute pairs keep each pair's parts in variables named tmp1 and tmp2. They sit right next to a local named tmp, which holds the looked-up CIsObjectAttr. A reader has to trace every use to tell the attribute id from its value. Rename them so the intent reads at a glance. Parsing behaviour must not change at all.

Both loops read a short, stop when it is zero, and otherwise read a second short. The first short is an attribute id. It goes to FindObjectAttr, its sign decides whether the found attribute's m_iId is negated, and in the inlay loop it is also passed as the third argument to AddInlayAttr. The second short is only ever the value handed to AddEndAttr or AddInlayAttr. The names tmp1 and tmp2 hide that split, and having tmp right beside them makes a mix-up easy when editing. I'll rename them to iId and iValue, prefixing the i the way the class's m_iId does. I won't use m_-style or longer names, and I'll leave tmp itself alone to keep the edit small.

This is a pure rename, so nothing else can move. The read order stays the same. A zero id still ends the list with no value short read after it. The first loop still runs up to six times but only adds pairs while i is below 4. The second loop still runs up to four times. Both still skip an entry when the lookup returns null. The variables are declared once before both loops, so I rename them in that one declaration and in every use. Any test only needs to confirm that an identical packet yields the same end and inlay attributes as before, including the negative-id and zero-terminator cases.